The pit board editor presenter no longer compiles against the updated preset element view model and preset model. The element's text alignment property and the preset value-copy method have been renamed elsewhere. The presenter must use the new names so the editor builds and behaves as before: alignment is shown only for in-screen elements, and an edited preset's values are copied over.

The presenter toggles browsable attributes on PitBoardPresetElementViewModel through PropertyTools.SetBrowsableAttributeProperty, with the name taken from nameof(...). One call refers to the alignment property by its old name, TextAlignment. When a preset that already exists is updated, the code in the else branch calls BringValueFrom(addPreset) on currentPresetUpdated. Both of these members have probably been renamed in the other files, to TextAlign and CopyValueFrom. Because nameof is checked at compile time, the stale name fails the build. It does not fail silently at runtime, so I only need to swap in the new names. The visibility logic stays exactly the same: alignment is browsable when inScreen is true.

I am not adding compatibility aliases on the view model. The presenter is the caller, so it should follow the rename. I still need to search the project for other uses of TextAlignment and BringValueFrom, including XAML bindings and serialization keys. A string-based binding to the old name would break without any compile error. A test should confirm that the alignment property is browsable only for in-screen elements. It should also confirm that updating an existing preset copies every value from addPreset.